The room control's item lists mark cancelled (status 2) and given (status 1) items by putting a flag in front of the item name. Today that flag text is read from the login-name singleton instance. This ties a pure display decision to session state, so the marker depends on whatever that object holds. The flag text should come from one fixed, shared place. The visible result should stay the same: each status gets its own marker, the marker is added only once, and both item-loading paths behave the same way.

There are two places in this control that build item models: the general item model and the PrestoreItemModel. Both copy v_item_name into ItemName. If i_status is 2 and the name does not already contain LoginNameSingleTon.Instance.LoginCanTesFlag, they prefix that flag. If i_status is 1, they do the same with LoginGiveFlag. Whatever text the flag holds, it is looked up through the singleton's Instance on every check and every prefix. That makes a display marker depend on a login/session object, which is the wrong owner for it. The related files are already moving shared keys such as Datano, YouHui and TiDan onto Constants, so these flags belong there as well.

I'm pointing every read at Constants.LoginCanTesFlag and Constants.LoginGiveFlag. That covers both Contains checks and both concatenations, in both methods. It's a straight swap with no change to control flow. I considered keeping the singleton and having it forward to constants, but that keeps the session object on the lookup path for nothing. It also leaves two ways to reach the same text. The Contains guard stays, so a name that already carries a flag does not get it twice. One side effect stays too: the prefixed name is built from v_item_name rather than the current ItemName. The constants need to exist in Constants with the same text the singleton returns now, or the marker the user sees changes. I also need to search the project for other readers of LoginNameSingleTon.Instance.LoginCanTesFlag and LoginGiveFlag. Any that remain should either move over too or be kept consistent.

Tests should cover the following for both methods. A status-2 name gets the cancel flag prefixed once. A status-1 name gets the give flag prefixed once. A name that already contains the matching flag is left as it is. Other statuses keep the plain name. The tests should also check that the prefix text equals the constant.